The export action's privilege check still uses an old SDK enum that the idms20 interop no longer exposes the way this code expects. The action framework should build against the current SDK so that a user without export rights still gets a plain warning before any other check runs.

Right now the export action reads the user's export privilege by calling GetPrivilegeByGroup on SystemPrivileges with idms20.PrivilegeEnum.ExportData. Other actions in the framework are moving to the current SDK shape at the same time. In the print action, the privilege group is now passed as an int cast of PrivilegeGroupEnum.pPrint. I read that as GetPrivilegeByGroup now taking an integer group ID, with PrivilegeGroupEnum being the group enumeration to use. So this call should pass (int)idms20.PrivilegeGroupEnum.pExportData, matching the print action, and not keep the old enum name or hard-code a number.

The rest of the check stays the same. The logged-in user is still cast through _CUserAccount, and AccessLevel is still compared against PrivilegeLevelEnum.plNone. The privilege check still runs first, so the early warning behaves as before. I should probably search for any other remaining uses of PrivilegeEnum. A test should confirm that a user with plNone export access gets the warning, and that a user with export access goes on to the later checks.